When saved downloads are restored and their links are sent for detection in restore mode, they should be probed like a normal HTTP detection; today restore mode matches none of the detection branches. Probing should also run over the video's links reliably even if that list changes while detection runs.

Right now Open assigns protocols, and when a proxy is in use it swaps ffmpeg detection for http. ProcessDetect then acts only on http, or on ffmpeg for RTMP links, so a Restore level probably falls through and no link is probed. Mapping Restore to http in Open, right after the protocols are assigned, fixes that. I put it before the proxy check so that check only ever sees http, ffmpeg or the other existing modes. Adding a separate Restore branch inside ProcessDetect would repeat the http path for no gain.

ProcessDetect walks info.VideoLink by index while work items run on the thread pool, and I suspect the result handling can change that list. A live index loop could then skip a link or read past the end, and a plain foreach over the live list would throw. Iterating over a copy made at the start avoids both. Each lambda captures its own loop variable, so every work item still gets its own QualityInfo. A test should check that restore mode probes every link and that the loop survives the list changing mid-detection.